When a remote peer draws while I am drawing too, the strokes get tangled. A peer's stroke moves my own pen, so my next segment jumps to where their stroke was, and their lines are stepped from my pen position. Also, an incoming stroke or circle that arrives before this peer has a texture is still drawn when it should not be. Each peer's strokes should follow their own pen, remote strokes should draw the same whatever I am doing, and nothing should paint until a texture exists.

Today the `UpdateCircle` RPC clamps its point only when `tex` is not null, calls `Circle` either way, and then writes the incoming point into `x0`/`y0`. Those are the same fields this peer's own drawing uses as its pen, and `DrawLine` steps them as it draws. `UpdateDrawLine` has the same shape: it clamps inside the `tex != null` check but calls `DrawLine` outside it. A remote circle therefore moves my pen, and a remote line is drawn from wherever my pen happens to be. The unclamped calls with no texture are probably wrong at best as well.

I'll keep a separate pen for the peer in `peerX0`/`peerY0`. `UpdateCircle` records its point there instead of in `x0`/`y0`. That happens even when there is no texture yet, so a stroke that starts early still goes on from where it began. For `UpdateDrawLine`, I could change `DrawLine` to take the pen as parameters. But it relies on the `x0`/`y0` fields and probably has other callers in the local input path. So I'll save my own pen, load the peer's pen into `x0`/`y0`, call `DrawLine`, store the stepped result back into the peer pen, and restore mine. Both `DrawLine` and `Circle` move inside the `tex != null` blocks, so nothing is drawn without a texture. The `UpdateTexture` invoke stays outside as before.

A test should hold the mouse button down at some unrelated position while a red circle and a series of remote line RPCs come in. The red pixels should then match the expected board exactly. A second check should send `UpdateCircle` while `tex` is null, then create a texture and send a zero-length `UpdateDrawLine` at that same point. It should pin that nothing is painted, which shows the peer pen was kept from the early circle.